Killing a boss leaves nothing on the stage today. A kill should leave loot at the boss's feet. There should be coins, taken with a touch, and diamonds, which fly to the player. The amounts of both come from the server's on-ground values. There should sometimes also be a chest holding a weapon part, chosen by the parts' drop chances, which gives that part when opened. Without this, kills feel empty, and the server's drop settings and the part drop chances have no effect.

The stage handler sets itself as the instance and clears currentStageID when it wakes, but it does nothing when a boss dies. WeaponManager already raises BossDeathDelegate with the kill details. I listen to that from the stage handler rather than the boss script, because the drops belong to the current stage and should be parented under it. That way they go away with the stage. I subscribe in Awake and unsubscribe in OnDestroy so that a destroyed handler is never called through the static delegate.

On death I bail out if there is no current stage. I place the drops at the boss's position if BossScript.GetBossObject finds one, otherwise at the stage's origin. Coins go a fixed spacing to the left, diamonds go in the middle, and a chest goes to the right. Their amounts are serverVars.defaultCoinsOnGround and defaultDiamondsOnGround. For the chest I walk allWeaponPartInfo and roll Random.value against each part's dropChance, then stop at the first hit, so at most one chest drops per kill. A shared helper loads a prefab from the stage drops resources, parents it, positions it and sets StageDropItemScript.amount. It returns the object so the chest's StageDropItemWeaponPartScript can be given its part. The chest script still needs a CollectItem override that spawns the part item. A test should force every drop chance to 1 and kill the boss. It should then check that tapping the coins adds the server amount, that diamonds arrive after some time, and that opening the chest's item raises that part's count by one.